RawMetricIdentifier equality disagrees with its hash code. An identifier that has a name can compare equal to an unnamed identifier with the same id, yet the two can produce different hash codes. This breaks hash-based collections that key on identifiers. A named identifier should never equal an unnamed one, so that equality and hashing agree. The rule should hold in both directions of comparison.

Right now Equals compares names only when both sides have one. If either name is null it falls back to comparing ids. So a named identifier with id 5 and an unnamed one with id 5 are equal, whichever side the name is on. GetHashCode probably hashes the name when there is one and the id otherwise; the summary I'm writing says as much, and I should confirm it. If so, those two objects are equal but hash differently, which breaks the contract. One option is to make GetHashCode hash only the id. That fails too, because two named identifiers with the same name but different ids are equal and would then hash apart. The fix belongs in Equals. When the other side is unnamed and this side is named, return false. When this side is unnamed, return true only if the other side is also unnamed and the ids match.

Named against named still compares names and ignores ids. Unnamed against unnamed still compares ids. Subclasses still match, and the doc comment needs to state the new rule. The test builds a named and an unnamed identifier with the same id. It asserts that equality matches hash-code equality, checked from both sides, since each side takes a separate path through Equals.